Several equipment-making tests mark the equipment-forge and formation tutorial steps done by setting bits directly on the player's local tutorial value. The server never hears about it, so the tests do not reflect how the game records finished steps. The client sends the steps to the tutorial update call and keeps whatever the server replies. These tests should get past the tutorial the same way, so they exercise the state the server actually holds. One shared way of doing this should serve every test that needs it.

Right now the three equipment tests (EquipmentIsMadeFromTheChosenResources, ScrappedEquipmentGivesItsResourcesBack and AMakeWithLessThanTheLeastOfAResourceIsRefused) OR TUTORIAL_EQUIP_FORGE and TUTORIAL_PARTY into Player.tutorial locally. That only changes the client's copy. Whatever the server tracks for tutorial progress stays untouched, so a server check that depends on those steps could see a different state than the test assumes. The formation test in the shared base file already does this properly. It calls "/tutorial/update" with the step bits, parses the "tutorial" field of the reply, and assigns that to Player.tutorial, which matches what TutorialManager.RequestForUpdate does.

I don't want to copy that inline block into three more places. I'll lift it into a protected static helper on the base class. It takes the steps as a uint, because the Tutorial constants are OR'd together and passed through ToString as they already are in the formation test. The formation test then calls the helper too. Taking the server's reply, rather than OR-ing locally after the call, matters. The reply is the authoritative merged value, and any steps the server already had stay in it. I'm assuming the endpoint merges, since the old local code used |= and the formation test relies on the reply.

The comment in the first equipment test needs rewording. The first make of the equipment-making tutorial is played by the client without a call, and the test now has to say that the steps are kept through the call. Each test should still pass with the tutorial recorded through the server. In particular, the first test's assertion that the produce equip list starts empty shows that the tutorial's client-only make is skipped.